Frames can take additional, support and ridge studs and members along lines, but there is no way to put a vertical block on a frame. A vertical block is several studs standing side by side at one spot, for example where a wall needs a solid fixing zone. Today a user has to place each stud by hand and line them up. I want one command. The user picks a point on a frame's stud or plate and sets up the block in the usual settings dialog. The frame then gets the whole block, centred on that point, at full stud height, of the chosen type, and the frame keeps it like its other added elements.

Today `AdditionalElementsService` adds verticals either on a given line or at a picked point. For a picked point, an inline branch takes the frame's vertical beams that run with `Fv.BottomToTop` and chooses the one nearest the point along `right`. It then moves that line across to the point and passes it to `AddVertical` with a symbol, an info and an element type. Each result is stored as an `AdditionalVerticalElement` with one created segment. No element type describes a group of studs side by side, and nothing stores the settings such a group was made from.

I will put that nearest-stud lookup into its own helper, `AtPoint`, so the existing vertical path and the new block use the same idea of where the point sits and how tall the stud is. Copying it a second time would let the two drift apart. The block itself gets a `VerticalBlock` element type. It also gets a `Block` property on `AdditionalVerticalElement`, which is null for every other kind, so the block can be edited later without inventing a separate collection. `PromptToAddVerticalBlock` handles the pick and the dialog, then calls a public `AddVerticalBlock`. The dialog needs an `Init` overload that hands back the block view model, and the command switch needs a case for the new command. Where an item gives no width, it should take the type's width.

The test calls `AddVerticalBlock` directly, with no prompt. It sets the block's override type to a new structural framing symbol and gives it one item of count 2 and width 0.3, picked at x = 3. It should pin down several things: exactly one stored vertical element of type `VerticalBlock`; two beams, at x = 3.15 and 2.85, in the order the service returns them, each running from 0 to 8 like the neighbouring stud; and both beams using the block's override type. The test file needs usings for the block-settings namespace and for the `CustomJoinItem` model.